When Defender has never run a quick scan, it reports the maximum scan age, and the protection check then says "Scanned recently". That claim is false. This case should show neither a "no scan in over a month" warning nor a "scanned recently" pass.

At present the quick-scan check reads QuickScanAge. It warns when the value is above 30 and below 100000. Any other non-null value falls into the pass branch. A fresh Defender install can report 4294967295 because no quick scan has ever run. That value misses the warning's upper bound, so it drops into the pass and the user sees "Scanned recently" when no scan has happened. I could add a separate branch for the sentinel, but there is nothing honest to say about it yet. The simplest fix is to pass only when the age is 30 or less. Values of 100000 and above, including the never-scanned maximum, then produce no defender.scan finding. A null age still produces nothing, and values between 31 and 99999 still warn.

I'm also updating the comment so it says the sentinel yields neither a warning nor a pass. The ProtectionTests case for the weak Defender setup currently asserts a Pass for defender.scan. It should assert that the key is absent. A companion test with an age of 30 or less would also be worth having, to confirm that the pass still appears there.